The captions for the eight temperature-coefficient rows are numbered wrong. Row 1 reads "0 … 9" and row 8 reads "7 … 16", so the first number starts at zero while the rows are counted from one. The second numbers, 9 to 16, are right. Each row's first number should match its row: 1 in row 1 up to 8 in row 8, so the first number sits 8 below the second. Users read these captions to match coefficients with the device, and the off-by-one numbering invites mistakes.

Right now each of labTKBdefTempCoef1 to labTKBdefTempCoef8 gets its text from string.Format on caption 1355, with two numbers. The first numbers run 0 to 7 and the second run 9 to 16, and the comment above describes this as "always 9 higher". The second range fits coefficients 9 to 16. The first range is off by one: coefficients 1 to 8 are shown as 0 to 7. So the bug is in the arguments I pass, not in the caption.

I'll change only the first argument, to 1 through 8, and leave 9 to 16 as they are. The gap becomes 8, so I'll rewrite the comment to say that and give the examples as 1 and 9 for row 1 and 8 and 16 for row 8. Other ways to fix it are worse. Changing the text of 1355 would touch every translation and would not fix the numbers anyway. Building the labels in a loop would mean restructuring, because these are eight separate named controls. Eight explicit calls match the existing code and are easy to check by eye.

I should also confirm that nothing else treats the 0-based first number as an index. These values are only formatted into label text here, so probably nothing does, but I'll search for other uses of caption 1355 to be sure. A test should open the form and check two rows. The first is labTKBdefTempCoef1, whose text should equal string.Format(CGlobal.Lang.Get(1355), 1, 9). The second is labTKBdefTempCoef8, whose text should equal the same format with 8 and 16. Together they pin down both ends of the range and the 8-step gap.